The alignment helpers ApplyCalibrationMatrix, RecoverAlignMatrix and AddTheUnmatchedReferencePoints can only be called as plain static methods, with the class name first. That reads awkwardly wherever code chains matrix or point-set operations, such as taking a georeferencing matrix and recovering its alignment. Make each helper callable directly on its first argument, the way other extension-style helpers in the codebase are used. Existing static-style calls must keep compiling and behave the same.

Today these three helpers are ordinary public static methods in a static class inside the Shotcrete.Align namespace. ApplyCalibrationMatrix multiplies the transformation matrix by the calibration matrix. RecoverAlignMatrix multiplies the georeferencing matrix by the pseudoinverse of the calibration matrix, tidied with TidyLastRowIn4x4. AddTheUnmatchedReferencePoints maps every reference point to a MatchedPointDTO. Each one takes the object it acts on as its first parameter. Callers therefore have to name the class and pass that object explicitly, while nearby code already chains calls in a fluent style, for example calbrationMatrix.Pseudoinverse().TidyLastRowIn4x4().

The smallest fix is to put the `this` modifier on the first parameter of each method. That makes them extension methods on RealMatrix and on I3DPointSet<I3DNamedMonitoringPoint>. Their bodies and results stay the same, and any existing call written as Class.Method(a, b) still compiles. I'm choosing this over wrapper methods or moving the logic into RealMatrix itself, because RealMatrix probably belongs to MathsLib, and calibration belongs in the alignment code rather than in a general maths library. Extension methods are only legal in a non-generic static class; I should double-check that the enclosing class qualifies.

One edge case needs care. RealMatrix may already have, or later gain, an instance method with the same name and a compatible signature. If so, that instance method would win over the extension and silently change what a call does, so I'll check for clashes. Callers need `using Shotcrete.Align` for the extension syntax, and other files may want switching to it. Tests should confirm that the extension form and the static form give identical matrices and identical DTO lists, including reference points that have no match.